The LASAL generator code has collected small readability problems. The field that holds the JUnit result path has a misspelled name. The "%PATH%" placeholder is written out by hand in several path defaults, even though the same key is later used to replace it. Return values carry qualifiers they do not need. A `using` statement declares a local variable that is never used. The sibling source, project and connection classes have similar clutter: redundant casts, unclear variable names and extra parentheses. I want this tidied without changing behaviour, so that the code is easier to read and the placeholder lives in one place.

Today the JUnit, coverage and temporary-script path fields all start with a literal "%PATH%" prefix. At runtime the result-collection code replaces `strKeyPath` in them, first with `m_Job.Result()` when a result folder is configured and then with `strDefaultPath`. The literal and the key only work together because they happen to be equal. If someone changes one without the other, the Replace calls silently do nothing, and the controller paths keep a raw placeholder. Building the three defaults from `strKeyPath` itself removes that coupling. This only compiles in a field initializer if `strKeyPath` is a const or static member, so I need to confirm its declaration. It probably holds "%PATH%", and I want to verify that so the resulting strings are byte-for-byte the same as now.

The JUnit field is named `m_strJuniPath`, which reads like a typo. I rename it and update every use: the two Replace steps, the ReadFile call and its error message, and the DeleteFile call in cleanup. The error text "Failed to get jUnit File" stays the same, and the order of replacement stays the same. So the existing comment about the key being filled in only once still holds.

In the process-launch code, `using (Process proces = m_Process = Process.Start(m_Info))` introduces `proces`, and nothing reads it. Writing `using (m_Process = Process.Start(m_Info))` keeps the same disposal semantics. The object assigned to `m_Process` is disposed at the end of the block either way, so any later access to `m_Process` behaves as it does today. The `CGeneratorBase.EState_t.eDone` return can drop its qualifier, since the neighbouring returns already use `EState_t.eError` unqualified. I considered leaving the literals and adding a comment instead, but that keeps two sources of truth.

The same pass covers the sibling files. In the project-file parser, the casts to `CSourceFileBase` are redundant because the values already convert. `s32Path` gets a name that says it is a class path, and the network path uses `@".\"` instead of concatenating two literals. In the source parser, the nested `Base.CSourceFileBase.ECode_t` qualifier and some parentheses are unnecessary. In the connection class, `u32` becomes a name that says it is a LASAL id. None of these should alter the generated strings or calls.

A test should pin down the resolved result paths in both cases: when `m_Job.Result()` supplies a folder and when only the default path applies. Both junit.xml and coverage.xml must come out exactly as before and must not contain the placeholder. The temporary script destination should also resolve as it does now. Beyond that, a normal generator run that downloads and deletes both result files is enough to confirm nothing moved.